During a score-points objective, the 40%, 75% and goal stages only fire when one single award is large enough by itself. Points from several smaller kills never move the stage, so progress chatter and completion never arrive. The stages should follow the running score total.

In the point-award method, the score is added to, clamped and shown padded to seven digits. For a scorePoints objective, the code then compares the ratio of points to currObjective.TargetScore against 1.0, 0.75 and 0.4. Here points is only the amount from this call, not the total. So a goal of 300 reached through several 100-point awards never passes 0.4, and the stages do nothing. The fix is to use score, the running total after the clamp, in all three ratios, and to rewrite the comment above them so it says the total is tested.

The else-if chain stays as it is, so the highest stage reached wins. One catch: every award made after a threshold is passed calls ScoreUpdate again, with that stage or a higher one. I should check whether listeners handle repeated stages without repeating their chatter. ScoreUpdate is still called without a null check. The mission test should pin down that the 40% line and the goal line come in order, after the objective starts and before the wingman's timeout chatter.